The flick skill handler responds only to flicks, so pressing a finger down on the control and lifting it again does nothing. It should also react to press and release, for press-and-hold style input, and like flicks it should ignore them while disabled.

Right now the handler subscribes FLickHandler to gesture.Flicked in the same method where it looks up the TapGesture. OnDisable unsubscribes it, and the comment says this is deliberate so that a disabled handler gets no flicks. Nothing listens for a touch going down or coming up, so the component never learns when a press starts or ends. I'll get the PressGesture and ReleaseGesture from the same object and hook Pressed and Released to PressHandler and ReleasedHandler in that same place. Keeping the pattern the flick already uses means the subscription lifetime matches the component's enabled state.

OnDisable must drop both subscriptions as well. Otherwise a disabled handler would still react, and every re-enable would stack another subscription. GetComponent returns null if either gesture component is missing, so the object setup, probably the scene builder, still needs a look to confirm it adds both. A test should check three things: press and release each reach their handler once while the component is enabled, nothing arrives after it is disabled, and re-enabling does not fire them twice.